The Form 16 certificate export fills in each deduction row's total tax (927) and challan serial number, but it leaves out the education cess amount (27) for that row. The certificate's rows should report the cess alongside the total so the filed form is complete.

The test builds a Form 16 output for the TDS24 deductor and checks that it contains the deductor, the employee SUNIL SHARMA with PAN ABCPS5555G, and, for the first deduction row, the Tds_DataNtry.Tot_TaxSurEcss_Ddctd.1 field at 927 and Chln_SrlTvNo.1 at 30001. Each deduction's row needs an Amt_ECss field as well, and the generator probably doesn't produce it yet. The cess is already part of the deduction's total, so I expect the value is available and only the field has to be written.

The fix belongs in the Form 16 generator: for each deduction row it should write Tds_DataNtry.Amt_ECss.N with that deduction's cess, using the same index as the total and challan fields. I still need to check how the cess is stored on a deduction. The test should assert that row 1 carries Amt_ECss at 27, next to the 927 total. That pins the cess to the right row, and the same regex style as the other field checks keeps it tolerant of padding.